The spawn sub-scene's screen bounds (-600 and 600 horizontally, -230 and 280 vertically) and the person, monster and special guest sizes (100, 300, 200) are typed as bare numbers in many places across the engine's person classes and managers. Changing the play area means hunting down every copy, and missing one puts spawns, wander limits and the "leave when too high" check out of step. The same problem affects the reward label, whose shown number is kept apart from the actual reward amount. Each of these values should be defined once and used everywhere, with gameplay behaviour unchanged.

Right now this class hard-codes the visible area of the spawn sub-scene. InitRandomPosition picks x in -600..600 and y in -230..280. The side-entry code places a person just below -230 or just beyond ±600, pushed out by GetSize() or half of it. Several places clamp y so it never goes past 280. The leaving logic picks a y in -230..280 for left or right exits and an x in -600..600 for a downward exit. GetSize returns 100, 300 or 200 by PersonType. The same numbers appear in the monster class's InitAnimation and GenerateNewAnimation, and in the managers' checks for `localPosition.y > 280`.

The cause is plain duplication. Nothing ties the 280 in a clamp here to the 280 in a manager's leave check. If someone moves the top edge in one spot, people get clamped to one line and told to leave at another. The reward label has the same fault: RewardPerson passes a literal 200 to GenerateIncrementAnimationLabel next to REWARD_AMOUNT, and a comment warns that the two must be kept in step by hand.

I'll put named values on the shared Constants class: SPAWN_SUBSCENE_SCREEN_BOUND_LEFT, _RIGHT, _DOWN and _UP for the four edges, plus PERSON_SIZE, MONSTER_SIZE and SPECIAL_GUEST_SIZE. Then I'll replace every literal in this file and in the related files. I could add private consts per class, the way RELATIVE_DESTINATION_MIN and RELATIVE_DESTINATION_MAX already work, but that keeps a copy per class and misses the point: the managers and the person classes must agree on the same edges. I'll also pass REWARD_AMOUNT straight to the label and drop the warning comment.

The rewrites have to keep the arithmetic identical. The old forms carry the sign inside, for example `-1f * (230 + GetSize())` and `-1f * (600 + GetSize() * 0.5f)`. With DOWN and LEFT holding the negative bounds, these become DOWN - GetSize() and LEFT - GetSize() * 0.5f. The leaving variant becomes DOWN - GetSize() * 2, and its ranges that end at 0 keep that 0. The constants must therefore carry their sign, so LEFT and DOWN are negative. The 0.5 and ×2 factors stay exactly where they are. Some values are out of scope and stay as literals: the exit targets of -750, 750 and -380, the 100 lower bound in the leaving offsets, and the RELATIVE_DESTINATION_* pair. The "Keeps the start under the 280 top limit" comment also still names the number, which is acceptable as long as UP keeps that value.

Other places need to change in the same pass. The monster class's two random-position methods should use the new edges. Its comment ("x lies in -450..450 and y in -230..-20") only holds while the values stay the same, so I'll keep the values as they are. The three manager checks on `y > 280` should move to the UP constant so they match the clamps here. It is worth searching the project for remaining 600, 230 and 280 literals that I may have missed.

A test should pin the new constants to the old numbers: -600, 600, -230 and 280, and sizes of 100, 300 and 200 by type. Then, over many random draws, InitRandomPosition should stay within the bounds. Side spawns should stay outside the visible edges by the expected size offsets. No clamp should leave y above UP. The reward label should show REWARD_AMOUNT.